Some names in the report engine's Word handling code are misleading or needlessly odd. Inside the loop that fills in table cells, the cell variable is called `lastColumn` even though it is each cell in turn. `ConvertToHtml` also prefixes its file parameter with `@` for no reason. I want clean, accurate naming with no change in behaviour.

In the loop over `colCount`, each cell of `newTableRow` is fetched with `ElementAt(index)`. It is then stored in a variable named `lastColumn`, which suggests only the final cell is touched. That name no longer matches what the loop does, so I'll rename it to `column`. The only other use is where the first `Paragraph` is taken from it, so that reference has to follow the rename. Nothing else about the first-run, first-text replacement changes.

In `ConvertToHtml`, the parameter is written `@file` in the signature and at the `WordprocessingDocument.Open` call. The `FileInfo` line already uses plain `file`. The `@` prefix is only needed for reserved words, and `file` is not one, so dropping it is purely cosmetic. Callers that pass a named argument would still write `file:`. No tests are needed beyond the existing ones still passing.